The field-equality helpers in UFRelInputs (eqFromEnt, eqToEnt, eqName, eqNameBackwards, eqConnectivity, eqConditions) each name their two locals with a numbered pair: f11/f21, f12/f22, and so on up to f16/f26. The numbers carry no meaning, differ from helper to helper, and make the near-identical bodies harder to scan, compare and review. Sibling types in the ufscomp and mgrs namespaces are moving to one local naming scheme at the same time. These helpers should follow that same scheme. Behaviour must not change.

Each private static eqX helper in UFRelInputs reads the same field from o1 and o2 into two locals. It then computes a null-tolerant equality. Both null gives true. One null gives false. Otherwise it calls eq on the first value with the second. The fields are EntityRef for from and to, StringInput for name and name backwards, Connectivity, and EqConds for conditions. The only thing that differs between the helpers is the type, the getter, and a numbered suffix on the local names. The suffix runs from 1 to 6 with the field's position, so f11/f21 means field one and f16/f26 means field six.

That numbering is the problem. It implies an index a reader has to decode, and it makes six copies of one pattern look different when they are not. I want every helper to read the same way. I am renaming the locals to v1 and v2 in each, which matches o1 and o2 and is the name UFSCompOptions.eqUfsWorkingMode and the CondSel helpers in the mgrs namespace are getting. I am not pulling the six bodies into one generic helper. The types share only an eq method whose common interface I have not confirmed, and the Object casts on the null checks probably exist to force reference comparison in case one of these types overloads ==. A generic version would risk changing that. A local rename keeps the structure and semantics exactly as they are.

Edge cases stay as they are. The casts to Object stay on every null check, so null handling is still by reference. The ternary stays the same: a null first value compares equal only to a null second value, and eq is still called only when both are non-null. Only the names change, not the order of getters or calls. The locals are private to each method, so nothing outside can depend on them and no callers need touching. Other eq helpers further down this file should get a quick look so they are consistent too.

Nothing new needs testing, but existing equality tests for UFRelInputs should still pass. For each field, the useful checks are: both null gives true, exactly one null gives false, equal values give true, and different values give false. Those checks would not catch a slip such as swapping v1 and v2 on the null check, since that swap gives the same results.